The cutscene spawner no longer builds. Its mob and NPC setup reads fields on TKCutscene.stCutsceneObject by names the structure does not use: the mob/mesh name, walk and run speed scales, turn speed, acceleration, deceleration, run distance, turn-before-walking, the weapon flag and weapon transform, position, rotation, scale, root motion and constant ID. Other code also reaches the cutscene's pending scene load as `operation`, and that name is not there yet. Cutscenes should compile again and spawn actors with the same placement, movement, weapon, root-motion and constant-ID setup as before.

GameCutScene builds its actors from TKCutscene.stCutsceneObject entries. For mobs it looks up mob data by name through DataManager.GetMobDataByMeshname. For NPCs it takes the same name as a character key. It then copies the movement settings onto the AC character, optionally gives the Enemy or Player a weapon, and in SetDefaultComponent sets the local transform, applyRootMotion and an AC.ConstantID. Every one of those reads uses the m_-prefixed names (m_strMeshName, m_fWalkSpeedScale, m_position, m_bRootMotion, m_nConstantID and so on). The structure now exposes strMobName, fWalkSpeedScale, fRunSpeedScale, fTurnSpeed, fAcceleration, fDeceleration, fMinimumRunDistance, bTurnBeforeWalking, bEquipWeapon, v3WeaponPos/qWeaponRot/v3WeaponScale, v3Pos/qRot/v3Scale, bApplyRootmotion and nConstantID, so this file fails to compile.

I could add m_-named aliases on the structure, or rename its fields back. I don't want either. The structure is cutscene data that is probably serialized into assets, and renaming its fields risks losing stored values. Aliases would keep two vocabularies alive. Pointing this consumer at the structure's real names is the smaller and more honest fix. Most of the mapping is direct. The one that needs care is runDistanceThreshold, which now comes from fMinimumRunDistance. From the name I believe it is the same threshold, but I should confirm it against the struct's documentation.

The weapon path changes in substance, not just in name. Enemy.SetWeaponTransform used to take m_weapon, m_bUseLWeapon and m_bDoNotLinkAnimation. The structure now carries a position, rotation and scale for the weapon, so I call it with v3WeaponPos, qWeaponRot and v3WeaponScale. I still need to check that Enemy has an overload with that shape. I also need to check that left-hand weapons and the no-animation-link behaviour are not silently lost somewhere else. Player.Init just takes bEquipWeapon instead of m_bSetWeapon.

Both the mob lookup and the NPC character key now use strMobName. The lookup function is still called GetMobDataByMeshname, and the note above it says mobs whose mesh name has no entry are skipped. So I need to check that strMobName really holds the value that lookup expects. If it doesn't, mobs will silently drop out of cutscenes with no message. The same applies to GetPlayerCharKeyFromMeshName for NPCs. I leave unchanged the guards on bEquipWeapon == true and on nConstantID > 0, and the rule that constant IDs are applied manually and not retained in the prefab.

Separately, callers elsewhere read and write this cutscene's load through the name `operation`. The class already wraps m_async in a get/set property, so I add `operation` as a second get/set pair over the same m_async field rather than a new field. That keeps a single source of truth, and it matches how the loading UI exposes its own static async handle under extra names. Other files in the project are being moved onto current DataManager names at the same time. I should also search this class for any remaining m_-prefixed struct reads outside the spots I know about.

For testing, the project must compile first. Then I play a cutscene with at least one mob and one NPC. The test should check that each actor's local position, rotation and scale match its entry, and that applyRootMotion follows bApplyRootmotion. Walk/run scales, turn speed, acceleration, deceleration and run threshold should land on the AC character. A weapon should appear only when bEquipWeapon is set, and at the configured transform. ConstantID should be attached only for positive IDs. Finally, reading or assigning `operation` should reach the same AsyncOperation as the existing property.